Several order and product data-access paths have no tests, so regressions can slip in unnoticed. Saving a package again should not wipe its chosen logistics company, account and channel, or the out-of-stock count on its products. Permanently deleting a local order that has no online ID should remove the order and its packages. Archiving an order with no buyer should still store it. A product save that fails because the database file cannot be opened should not leave the shop's database lock held and block every later operation for that shop. These cases need regression tests.

The order DAL tests already cover things like declared value, but nothing checks these four edge paths. Each one is a place where a real user loses data or gets stuck. A package re-saved after submission could lose its logistics fields. A locally created order with ID 0 might never match a delete. A null BuyerInfo could break archiving. A failed open could leave the per-shop lock taken. I am not changing production code here. I am pinning the expected behaviour with tests in this file, and if any of them fail, the matching DAL method needs a look.

For the package case, I set the logistics choice through UpdatePackageIsSubmit with 206, 9 and "CH1" and the out-of-stock count through SetOutOfStockNum with 1. Then I call UpdatePackageInfo and read the raw columns back with a single concatenating query through Exec. That checks the stored rows, not the in-memory packet, which could hide a lost column. The query pulls OUTOFSTOCK_NUM with a subquery over ALI_PACKET_PRODUCT, and that only works because the test order has exactly one packet product.

For ShiftDelete I build the order with ID 0, the local-only case. I then count rows in both ALI_ORDER_INFO and ALI_ORDER_PACKET, since leftover packets would also be wrong. SQLite returns count(*) as a 64-bit integer, so the assertion compares against 0L. For the archive, I set BuyerInfo to null on one of the two orders passed to AddOrderArchive. I check through GetOrderArchive with an empty search, page 1, size 10, that the total is 2, so the buyerless order is really stored and not quietly skipped.

For the lock, I point the AliProduct database at a path inside a directory that does not exist, so opening it throws SQLiteException. After that, CommonDAL.GetCurrentDBLock(shop.Nickname).WaitOne(0) must succeed right away. One caveat: if that handle turns out to be a thread-owned Mutex, a WaitOne on the same thread would succeed even when the lock was never released. So I should confirm what kind of handle it is, or the test may pass for the wrong reason.